The macOS platform manager refers to a few types by long, fully qualified names, such as the thumbnail generator and the account handler interface. This makes the code noisy and harder to read. The references should use short type names and keep the same behavior.

In the constructor, `MacOSPlatformManager` builds its thumbnail generator as `Core.MacOSX.MacThumbnailGenerator`, and `MakeBackend` declares its return type as `Telmeria.Sysatia.Interface.IAccountHandler`. Nothing is broken. The qualifications only make the code hard to scan. The watcher code has the same clutter, where `FileSystemChangedEventArgs` is spelled out with its whole namespace, so I want to tidy these places together. The plan is to refer to `MacThumbnailGenerator` and `IAccountHandler` by their short names. I am not adding aliases.

This only compiles if the right namespaces are imported in each file, so I still need to check or add the matching using directives. I also need to make sure the short names do not collide with another type of the same name in an imported namespace. An ambiguous reference would stop the build, and in the worst case a silently different type would bind. The override of `MakeBackend` must keep matching the base signature exactly. Since this is a cleanup only, a clean build plus the existing tests are enough, along with confirming that `MakeBackend` still returns a `SysatiaAccountHandler`.